Loading an Excel file for a universal query picks the wrong layout. A file for a query by person is read as the wider bailiff-owner layout, and a query by owner is read the other way round. Each query type should parse its own column layout.

The import opens the book and then branches twice on typeQuery. The first branch decides how many columns to take: the comment says the person layout spans A to H and the bailiff-owner layout needs columns up to M. The second branch, inside the row loop, picks how each row becomes a PersonFromExcel, with CreatePersonFromExcel(i, exel) on the guarded path. Both branches test for TypeUniversalQuery.UniversalQueryByPerson, but the code inside them is the owner-specific handling. So person files get the wide A–M read and the owner-style row parsing, and owner files get the reverse.

I'll change both conditions to test UniversalQueryByOwner and leave the bodies alone. Both spots have to change together, or the column range and the row parser will disagree about the layout. Moving the bodies between branches would also work, but it touches more code for the same result. I still need to check that CreatePersonFromExcel really reads the owner columns, and that the else path parses the A–H person layout. A test should load one sample file of each layout, run each query type, and check the fields come out in the right place.